The summary comment on SwitchToSearchResultsCategory misdescribes it. It says selecting the entry sets GenreID and SelectionChanged then reloads from the cache. In fact GenreID is set first and the selection then reloads nothing. The comment should match the behaviour, so nobody "fixes" the order.

The method adds the search-results item to categoryList if it is missing, keeping its index. It then assigns this.GenreID = _GenreID_Search before setting categoryList.SelectedIndex. The summary has this backwards: it credits the selection with setting GenreID and claims a reload from the cache. The inline comment above the assignment has it right: GenreID goes first so the selection handler sees the search category and does not reload page 1. Someone trusting the summary could swap the two statements, and that would throw away the search results. I'll check SelectionChanged to confirm it compares against GenreID and skips loading when the id is unchanged.

I'm not changing any code. I'll rewrite the summary to state the real order and its effect: when SelectionChanged finds the id unchanged, it reloads nothing. With that in the summary, the inline comment repeats it, so I'll drop it. If the index was already selected, the handler probably doesn't fire at all, which is harmless. A test should pin down that switching to search results keeps the current result list and does not trigger a page-1 load.